The users dialog code is hard to read because its pieces have meaningless names. The async helper classes behind the filtered user list are called ofp, ofq, ofr and ofs. The import-window filter routine is called abqh. The Active Directory user's fields are aehp and aehq, and they are really the account name and the optional e-mail address. Anyone changing how the user list is filled, cancelled or filtered has to reverse-engineer what each name means. Please give these descriptive names that say what each does or holds. Behaviour must not change.

Today the filtered-list method builds its work from four small classes. ofp is delayed through DefaultAsyncBuilder.Delay and fills the wndUsers list with users matching the lowercased search text, watching a cancellation token. ofq runs inside Tabbles_decl.critSec, cancels the previous fill and installs the new CancellationTokenSource. ofr is an AsyncThen wrapping the filter work. ofs is the AsyncBinding that chains the critical section to that continuation. The import window's Enter key handler and its empty-text TextChanged handler both call abqh. The check-list item label is set from us.aehp. Nothing is wrong at runtime. The problem is only that none of these names tell a reader what the code is doing, so the comments have to carry all the meaning.

I'll rename by role. ofp becomes FillFilteredUserList, ofq becomes CancelPreviousUserListFill, ofr becomes ThenFillUserList, ofs becomes BindUserListFill, and abqh becomes filterImportUsersList. On activeDirUser, aehp becomes accountName and aehq becomes emailAddress. I'm deliberately not rewriting the chain as a plain F# async expression or collapsing the classes. That would touch the ordering between the critical section and the cancellation token, and the point here is only to make the existing structure legible. The comments that mention ofp, ofq and abqh have to follow the new names too, or they'll point at things that no longer exist.

The renames cross files. The class definitions, the static abqh method and the activeDirUser properties and constructor parameters live elsewhere. The supervisor import path uses user.aehp and aehq in ifNone and in the importUserResult constructors, and its comment about reporting under aehp needs rewording. All references need a search so nothing still compiles against an old name, including anything outside this dialog that builds activeDirUser.

No logic moves, so a test mainly needs to confirm the behaviour stays as it was. A newer fill should still cancel an older one. Enter and clearing the filter should both still filter the import list. Each list item should still show the account name, with the activeDirUser in its Tag. A result reported through the e-mail login path should still carry the account name.